When eligibility is checked from the preloaded cache for several events at once, such as heading and heeling together, a member's teams from every loaded event get pooled. The cache can then reject a team roper whom the direct database check accepts. The cached check should count only the member's teams in the event being checked, so that both paths agree.

Right now LoadEligibilityCache groups the TeamMember rows by MemberId only. The query does filter on the given members, rodeos and events, but every team a member has in any of those events lands in one list. IsEligibleFromCache then looks up that list by memberId alone and applies the "more than one shared team" rule to it. The existing comment admits that IsEligible queries per rodeo and per event, so the two paths differ. A roper who heads for one team and heels for another, with one entered team in each event, probably trips the rule from the cache and passes it from the database.

I'll group by MemberId and EventId and key the dictionary on that tuple. The EligibilityCache property and its constructor have to change type to match. The lookup then uses (memberId, eventId). I could instead filter the pooled team ids at lookup time, but the cache no longer knows which event each team came from, so keying on the event is the clean fix. Rodeo stays out of the key. Members appear to belong to a single rodeo through Member.RodeoId, so the member id probably already scopes it. A test should build one member with a team in TRHD and another in TRHL, then check that IsEligible and IsEligibleFromCache with a cache loaded for both events both report eligible for TRHD.